The code that fills a control's raw expression from its style is duplicated in two places. The two copies can drift apart. The logic should live in one place on the style-holding class, so both callers get identical behaviour, including clearing the expression when no style is set.

Today two classes each carry the same block when UserDefinedRawControl is empty. If monitorControl has a control expression object, they copy its Expression into _rawExpression, reassign every ParameterStructure from GetExpressionLevelParameters() to its associated input parameter, and install a cloned parameter Hashtable. Otherwise they set the expression to null. Nothing depends on the caller, since the data all comes from monitorControl. So I'll move it onto that class as a method taking the target DescriptiveExpression, and have both callers delegate to it.

I'll fetch GetControlExpressionObject() once instead of twice, and return early in the null case. The Clone() has to stay. Without it, later edits to the raw expression would modify the style's own parameter table, so I'll leave a comment saying so.

Tests should pin down two things. With no style, the raw expression ends up null. With a style, the expression and bindings match, and changing the raw expression's hashtable leaves the style's parameters untouched.